Autocomplete suggestions in the applications table fail for long values. When the typed text ends exactly at the column width, or sits near the end of the value, building the shortened display text throws instead of showing a trimmed suggestion with "...". These cases should display correctly.

In this suggestion formatter, both of these branches call `Substring` as if its second argument were an end index. In .NET it is a length. In the branch where `textInQuestion + prefixText.Length == columnLength`, the start `textInQuestion - columnLength` is negative, so it always throws. It also puts the ellipsis on the wrong side, because the match falls inside the first `columnLength` characters. So I want `resultItem.Substring(0, columnLength) + "..."`, the same as the `textInQuestion <= halfwayPoint` branch. In the near-end branch, starting at `resultItem.Length - columnLength` and asking for `resultItem.Length` characters runs past the end. Passing `columnLength` as the length gives the intended tail with a leading "...". I keep the existing branch structure and just use the correct length instead of clamping, since clamping would hide the mistake.

The same pattern is copied into many other controls, and each needs the same fix. Both new calls need `resultItem.Length` to be at least `columnLength`. The earlier length check probably guarantees that, but it is worth confirming here. Tests should pin down both cases. One is a long item whose match ends exactly at the column width, which should give the leading `columnLength` characters plus "...". The other is a match near the end, which should give "..." plus exactly the last `columnLength` characters.